Clicking does nothing when the player is sitting on the train seat or looking at an interactive object: they stay stuck in that state. A click should end the look, with the camera back where it was and the player able to move again. Sitting should still work and be left with a click.

In the click handling of InteractiveObj, the first branch checks _isLooking together with the mouse button, and its body is empty. The TRAIN_SIT action sets _isLooking as well as _sitting. So once the player sits, every click lands in that empty branch and never reaches the _sat branch that handles standing up. Observing an object has the same problem: nothing restores the camera or unlocks the player. My fix is to stop TRAIN_SIT from setting _isLooking, so sitting is handled only through the sitting path. The looking branch then clears _isLooking, calls RecoverCam on the player's GameCamera and calls _playerC.Lock(false).

RecoverCam relies on what SetCam saved. An observed object reparents the camera before SetCam runs, so GameCamera has to remember the parent from the previous frame rather than read the current one. The check uses GetMouseButton, which is true on every frame the button is held. I need to see whether the same click that starts a look can end it straight away. A test should sit on the train and check that a click stands the player up. It should also look at an object, click, and check that the camera's parent, local pose and mode come back and the player can move.